The high/low-pass filter record has two faults. Its ToString runs type, cutoff and enable together with no separator, so the text is unreadable and ambiguous. Its Bytes setter reads the cutoff back as a signed value, so high cutoff frequencies do not survive a round trip.

ToString builds an array from Type, CutoffFrequency and the Enable flag, then joins it with string.Empty. Type 3 with cutoff 5000 comes out as "35000True", and nothing shows where one field ends. I'll join with a comma, matching the gain and limiter records. The crossover joins its two filters with a semicolon, so its text still splits cleanly. The Bytes setter reads fields in the getter's order (cutoff, then type, then enable). For the cutoff it uses GetShort, which is signed. A frequency above the signed 16-bit range would come back negative.

The cutoff is probably written as an unsigned 16-bit value, so I'll read it with GetUShort. That keeps the byte count and field order the same. I should still check the getter to confirm how it writes the cutoff. The record round-trip test should change the values away from their defaults (cutoff, type and a disabled enable flag) and copy Bytes into a fresh instance. Every field should match afterwards. A cutoff above 32767 is worth including, and the test should also check the comma-separated ToString.